The runtime modules test starts a project and checks that the LEM module raises, resets and clears alarms. It does not check the logbook at all. When the HMI asks for the logbook by setting `__FAST.LEM.UpdateLogbook`, the runtime should have the frame export its logbook. It should then publish the entries on `__FAST.LEM.Logbook`, and each entry should carry the error text from the controller's device description package. It should not carry just an ID. Without this coverage, the logbook path and its text lookup can break without anyone noticing. The test should prove the whole round trip and leave no files behind.

Today the test builds a project and opens the frame socket. It starts the manager and drives an alarm through raise and `RequestReset`, then waits for `__FAST.LEM.CurrentAlarms` to lose "Axis2" and for the alarm list to empty. The frame channel only declares the variables that flow needs: current alarms, their count, the reset flag, the LMH device tree and component count, and the LCID. Nothing exercises the logbook request, so the LEM module's logbook export and publish path has no end-to-end check.

The logbook text is not in the frame's export. The LEM module resolves it from the device description package, which it reads once when it starts. The module looks for that package at a fixed location, `/tmp/SoftPlcParameter/PTADeviceDescription.lpk`, which the code seems to compose from `LDPFileDirectory` and `LDPFileName`. So the fixture has to exist before the manager starts, not before the logbook request.

I will build that package inside the test rather than check in a binary. It is a zip holding one `Device.LXD` entry. The entry has a single `ErrorList` entry with text reference 10754, the id the frame's text list uses, and the readable text "Axis jammed". Writing it inline keeps the mapping from the frame's text id to the expected string visible in one place. I create the directory first and delete any leftover file before opening the archive, because `ZipArchiveMode.Create` will not open over an existing file.

Both the package and the frame's export land in shared `/tmp` paths rather than under the test's own root. So `Dispose` has to remove both: the package, and `/tmp/LogBook/Export/EASYUILogDataExport.bin`. `Host.CleanUp` only deals with the root and the manager process. Because the paths are fixed, two runs of this test at once would collide. Isolating that would probably need the provider's location to be configurable, which is more than this test should take on.

The channel also has to declare the logbook variables, or the module has nothing to read or write. These are `__FAST.LEM.UpdateLogbook` as Boolean, `__FAST.LEM.Logbook` as String, `__FAST.LEM.NumberOfLogbookItems` as UInt32 and `__FAST.LEM.NumberOfPageLogbookItems` as Int32. The types should match what the module expects; I still need to check that against the module's declarations.

The assertion sets `UpdateLogbook` to true once the alarm flow has finished, so the logbook holds that alarm's history. It then waits until `__FAST.LEM.Logbook` contains the entry's `"ID"` as lowercase hex with a `0x` prefix, built from the instance id the test already works with. Once that appears, it asserts that the ID is followed directly by `,"ET":"Axis jammed"`. That pins three things: the request triggers an export, the entry is keyed by that alarm's instance, and its text comes from the package's text reference. A bare number or a missing text would fail. I do not assert the item counts; the variables only need to exist so the module can publish them.